The Visual Studio integration's action-management code no longer builds against the updated platform libraries. Two spots break. Executing a VS command through the OLE command target registers cleanup for its native VARIANT buffers in a way the new lifetime API no longer accepts. Forwarding a shortcut to Visual Studio as a synthetic key-down message uses a window-message constant that has moved. I want this code to compile again with behaviour unchanged. Command execution must still allocate, initialise, clear and free its in/out VARIANTs correctly, and host shortcuts must still reach VS's key bindings.

Right now, when a VS command is executed through `dteOleCommandTarget.Exec`, the code calls `AddBracket` directly on `lifetimeDefinition`. Each bracket pairs a setup with a teardown. The in VARIANT is allocated only when `oIn` is non-null, then filled with `GetNativeVariantForObject`, cleared with `VariantClear` and freed. The out VARIANT is always allocated and set up with `VariantInit` so that `GetObjectForNativeVariant` and `VariantClear` always see a valid value. After the library update, the definition object no longer offers `AddBracket` itself; the lifetime it owns does. So each of these calls has to go through `lifetimeDefinition.Lifetime`. Separately, `ExecuteShortcut` builds an OLE `MSG` from `WinDef.WM_KEYDOWN`, and that constant now lives in `WindowsMessages`. The `MSG.message` field is unsigned, so I need an explicit `(uint)` cast.

I could add a small extension on the definition type that forwards `AddBracket` and leave the call sites alone. I'd rather follow the library's shape directly. A shim would hide which object actually owns the brackets, and it would have to be kept in step with later library changes. Going through `.Lifetime` is mechanical and keeps the meaning the same.

The main thing I need to check is that brackets registered on the lifetime still run their teardowns in reverse order when the definition terminates. That ordering matters here: `VariantClear` must run before `FreeCoTaskMem` on the same buffer, for both the in and the out VARIANT. The null-input path must also stay as it is, with `nativeInVariant` remaining `IntPtr.Zero` and passed to `Exec` as "no input". For the message, the numeric value under the new name must match the old one, or VS will stop recognising the accelerator.

The same update touches other files: aliases for `VSStd97CmdID`, the renamed `CustomizeKeyboard` member, and the reordered `GetValue`/`SetValue` arguments in the shortcut manager. So this file is one piece of a wider compile fix. A test should execute a VS command with and without an input object and confirm the output comes back and the native buffers are released. It should also check that `ExecuteShortcut` with host actions enabled still gets S_OK from `TranslateAcceleratorAsACmd` for a bound shortcut.